The backing field for the lazily loaded point profile library in MainWindow has an unclear name, fYc. That makes the PointProfiles getter, the save path and the comment explaining the load order hard to follow. Give it a descriptive name that says what it holds, with no change in behaviour.

The PointProfiles property creates the library lazily from _settings.Points. It hooks SavePointProfiles to its Changed event exactly once and caches the result in a field called fYc. SavePointProfiles reads that field directly to call ToJson. OnPointCodeTableChanged touches PointProfiles first so the field is non-null before the save dereferences it, and its comment names fYc too. The name tells a reader nothing, so the null-dependency between these methods is harder to see than it should be. I'm renaming the field to _pointProfiles, which matches the property and the underscore convention already used for _settings. I'm not restructuring the lazy load, for example by having SavePointProfiles go through the property. That would be a behaviour change, and the rename is meant to be purely mechanical.

Every reference has to move together: the declaration, the getter, SavePointProfiles, and the comment in OnPointCodeTableChanged. The declaration is probably elsewhere in the partial class, and other partial files may also use the field, so I need a project-wide search. The odd cpk.iqh.BgP() key stays exactly as it is. No new test is needed, but existing tests for saving the profiles should still pass unchanged.